The Excel export code keeps two cell-style ids under the names _DoubleStyle1 and _DoubleStyle2, built from temporaries called tmpStyle1 and tmpStyle2. These names say nothing about what the styles do. One gives five decimal places ("0.00000") and is used for the current column. The other gives the built-in two-decimal format ("0.00") and is used for the voltage column. Anyone reading the row-writing code cannot tell which precision a column gets without going back to the setup. The names should say what each style does. Export output must not change.

The styles are set up next to the date-time style. The first temporary style gets a DataFormat from tab.PutNumberFormat("0.00000"), and its registered index goes into _DoubleStyle1. The second is created from tab2, which is the same styles table fetched again through GetStylesSource. It uses the built-in "0.00" format, and its index goes into _DoubleStyle2. Later, in the streaming row writer, the current cell is written with _DoubleStyle1 and the voltage cell with _DoubleStyle2. The comment there says these are among the few cells that override the scratch cell's style. The trouble is only in the names. "1" and "2" hide the precision, so a call such as AddCell(..., _DoubleStyle2) tells the reader nothing.

My plan is a pure rename. The fields become _FiveDecimalStyle and _TwoDecimalStyle, and the locals become fiveDecimalStyle and twoDecimalStyle. I thought about naming them after the columns, such as a current style and a voltage style. I chose precision instead because the style is defined by its format string, and another column could reuse it later without the name becoming misleading. I am leaving the tab2 detour alone. It is odd, but changing it is not part of this cleanup and could affect how the styles are registered.

Other things must change with it. The field declarations near _DateTimeStyle and _headStyle have to be renamed to match. Since they are private, I need to search this class for any other readers of the old names, in case other export paths use them. The existing comments do not use the old names, but one says the five-decimal style is for volt-like columns while the code applies it to the current column. Nothing in the logic changes: the same format strings, the same PutStyle calls and the same columns.

For testing, the compile is the main safety net, since any missed reference breaks the build. A regression check should export a small file and confirm two things. The current column should still show five decimals, and the voltage column should show two. A byte-level or style-index comparison with an export made before the rename would confirm that the output is unchanged.